The gallery permission methods are stubs that throw NotImplementedException. Saving or loading role and user permissions for a gallery therefore fails, while the same operations already work for categories. Gallery permissions should be stored and read the way category permissions are. User permission data should have one consistent column naming so the gallery settings grid can bind to it.

The shared permissions helper already serves categories. Its GetUserPermissions currently takes viewColumn and editColumn and names the two boolean columns of the returned UserPermissions table after them. The category caller passes "CanView" and "CanEdit" anyway. The gallery settings control builds its own user table with ViewPermission and EditPermission. I could keep the parameters and have the gallery wrapper pass its own names. But then the same helper yields differently shaped tables depending on the caller, and the grid bindings drift. Fixing the columns at UserID, Username, CanView, CanEdit matches what the SQL already selects (p.CanView, p.CanEdit). It removes two parameters that only rename things.

So GetUserPermissions(itemId) drops the column arguments. The category wrapper calls it with just the id. The gallery wrapper gets its own helper instance over its gallery tables and forwards to it. The settings control switches its rebuilt table to CanView and CanEdit, and its FindControl ids need to match whatever the gallery markup actually uses, which I still need to check. A test should confirm that both the category and gallery calls return exactly those four column names. It should also confirm that a stored user round-trips through insert and get.